The digging screen has four problems. The external beeper keeps sounding if it was on when measure mode starts, because measure mode never turns the beeper line off. Dragging right in the 3D view shrinks the view far too much: a 25 % drag cuts the look-at vector to a quarter of its length when it should cut it by a quarter. After the benchmark reminder dialog, the screen stops taking sensor updates. Answering "No" to that reminder always sees zero days since the last reminder, so the interval check never works. All four should behave as described.

The sound routine gives the height alarm first priority. It then returns early when bMeasureMode is set, before the laser-reference and depth-based branches. Every other branch that does not beep drives serialPort.RtsEnable low, but the measure-mode return leaves RTS as it was. If the beeper was on when the operator switches to measure mode, it stays on. I will make that branch set RtsEnable to false too. I wrap it in an empty try/catch because the port may be closed or gone at that moment, and a silent failure here does no harm. The other digging forms have the same routine, so they get the same guarded line, and the TorlaLin form's doc comment now says that measure mode drives RTS low instead of leaving it alone.

In the 3D case of the mouse-drag handling, a right drag calls vLookAtVector.Scale(xPercentChanged / 100). The left drag uses 1 + xPercentChanged / 100, so the two directions are not symmetric, and a small right drag throws the camera almost to zero. The intended factor for a right drag is 1 - xPercentChanged / 100, and I will fix the comment that describes the current behaviour. One case needs a look: if xPercentChanged can reach 100 or more, the factor becomes zero or negative and the vector collapses or flips. I should check how that percentage is bounded before relying on it.

The sensor-data handler unsubscribes itself and clears bNewSensorData_ActionsFinished. When remindBenchmark is set, it calls ToDoWhenRemindBenchmark directly and returns. That has two faults. The handler is raised by the serial-port supervisor, probably not on the UI thread, yet the method shows a modal MessageBoxDP and may open another form. And the path never resubscribes, so once the dialog closes, sensor updates stop for good. I will marshal the call with Invoke and a MethodInvoker so the dialog runs on the UI thread. I will catch ObjectDisposedException and just return, because the form may already be closing. After the dialog I set the finished flag again. I resubscribe only when bDoNotLogOnAgain is false and InSelectionWindow() is false. That mirrors the usual rule that a form that is leaving, or a selection mode that holds the feed off, must not be fed. The Yes branch calls DisposeAndClose. I expect that to set bDoNotLogOnAgain, but I need to confirm it, or the closed form will be resubscribed.

The "No" branch of ToDoWhenRemindBenchmark compares against ReadLastTimeBenchmarkReminded. That read happens after WriteLastTimeBenchmarkReminded has just stored DateTime.Now, so NumberOfDaysSince always counts from this very reminder and the daily or interval logic never fires. The fix is to read the previous timestamp into tidp before writing the new one. Moving the write after the question would be the other route, but writing first keeps the reminder recorded even if the user closes the form through the Yes path. The other Digging form does the write-then-read the same way, so I change it to match.

Everything else stays the same: the height-alarm priority, the laser-hit beeps, the left-drag zoom factor, and the switch over HowOftenToCheckBenchmarks.

A test should pin down these points. Entering measure mode with RTS high leaves it low, and a closed port throws nothing. A 25 % right drag leaves the look-at vector at 0.75 of its length. After a "No" answer the handler is subscribed again and updates resume, and with bDoNotLogOnAgain set or a selection window open it stays unsubscribed. With a stored reminder several days old, the "No" branch computes those days rather than zero.